The limit on how many characters a player can have on the field is written as a bare 4 in many places across the battle code. That includes the AI decision logic, the skill implementations, and the field UI flow that opens the drop window when the area is full. Each spot compares CharacterCard.Count against its own literal. Changing the rule, or even checking it for consistency, means hunting down every copy. I want the field capacity to come from one shared definition so every check agrees. Changing it later should mean editing a single place.

Right now, wherever the code asks whether a player's character area is full, it compares CharacterCard.Count against a literal 4. In this AI file that happens in several places: the early exit from hand-card play, the fallback that forces execut_skill_flag to true, the card-scoring rule that zeroes the score against enemy heroes "127" or "128", the skill-use scoring that wants to fill the board, and the mix-color combo check. The other battle files repeat the same literal in their own guards and in the drop-window transitions. Nothing ties these copies together, so a change to the board size is easy to make in some places and miss in others.

I'll put the capacity on the shared Defines class as CHARA_PLACE_MAX and use it in every check that is about field capacity. I'm keeping each comparison operator exactly as it is: >= stays >= and < stays <. That way the value decides the behaviour and nothing else shifts. A constant on Defines fits better than a per-player property here, because all the sites treat the limit as global. The comments that say "4" describe the current value, so I'll leave them alone. Not every 4 is the board limit, though. The m_AIPlayer.LifeCard.Count >= 4 condition counts life cards, not characters, so it stays a literal. I need to read each literal before replacing it, and some guards may sit in files I haven't opened yet.

For tests, I'd pin down that with CHARA_PLACE_MAX characters on the field the AI refuses to play a hand card. With one fewer, it can still play. The field UI should enter CHARA_DROP_WINDOW exactly at capacity. While the value stays 4, behaviour should be unchanged.